Two places in the hardening code decide whether an authorized_keys file holds a usable key: the check over every account's keys and the check for one named user. Each carries its own copy of the same key-type pattern and file test. If one copy is edited, for example to accept another key type, the other can silently fall behind and the two checks would disagree. There should be one definition of what counts as holding a key, shared by both checks, with no change to what either one reports today.

The first check builds a list of candidate files, including one under each directory in /home, filters out those that do not exist, and asks whether any line in the rest matches a pattern of known key types: ssh-ed25519, ssh-rsa, ecdsa-sha2-, and the sk- forms, at line start or after whitespace. UserHasKey looks the user up in /etc/passwd, takes the home field, builds the authorized_keys path there, and repeats the existence test and the same regex inline. The explanatory comment about comments, blank lines and options not counting sits only beside the first copy, so the second copy is already the less documented one.

I want a small private static helper, HoldsKey, that takes a path and returns whether the file exists and has a matching line, and I want both callers to use it. The comment moves onto the helper, where it describes the rule once. The first caller then becomes files.Any(HoldsKey); dropping the separate Where(File.Exists) is fine because the helper checks existence itself and short-circuits before reading. UserHasKey keeps its null check on the passwd entry and passes the combined path. I considered lifting just the regex into a field, but the existence test is duplicated too, and a per-path predicate fits both call shapes directly.

Nothing else should need to change, since the helper is private and both public signatures stay as they are. Tests should pin down that a missing file, a file of only comments or blank lines, and a user absent from /etc/passwd all give false, and that a file with a line of each listed key type gives true through both entry points alike.